On the LiLian page, when the player can afford neither the item cost nor the yuanbao cost, both cost buttons lose their click callbacks. The buttons then stay dead even after the player tops up, or when they tap to learn why. Keep both buttons clickable in that state.

In the "neither affordable" branch, which appears in two places in the page (the initial setup and the later refresh that sets _selectmode), the code resets itemBtn and yuanBaoBtn to CommonStateEnum.NORMAL. It then assigns null to each button's ButtonCallBack. Nothing in these branches restores the callbacks. So once the player hits this state, tapping either cost button does nothing until the handlers are set up again. That probably only happens when the page is rebuilt.

I'll drop the null assignments in both places and update the comment so it no longer claims the callbacks are removed. The buttons keep their NORMAL state. I'm not adding a guard inside each branch. The click handlers still need a look to confirm they check affordability or show a "not enough" message, so a tap when unaffordable can't spend anything.

A test should pin down two things. First, with both costs unaffordable, both buttons still have a non-null ButtonCallBack after setup and after the refresh path. Second, clicking them in that state spends no resources.